In the payments-from-account window, the digits-only entry mask on the payer settlement account code is applied under the Russian Federation localization. It should apply under the Armenian localization, where those account identifiers are purely numeric. Also, the "Transactions" tab caption and "Transaction date" label should reliably come from the business-objects resource strings.

Right now the block that configures `DD_PayerSettlAcc.InnerCodeEdit` runs only when `SettingsHelper.Localization = Localizations.RussianFederacy`. It sets `MaskType` to `RegEx` so the code accepts only digits, up to the value-member length. That restriction belongs to the Armenian setup. Russian users get a mask they probably don't want, and Armenian users get none. The fix is to change which localization the existing condition tests. The mask logic stays as it is, so the other localizations keep plain entry. A test should check two things. Under `Localizations.Armenia`, the inner code edit uses a regex mask and rejects non-digit input. Under the Russian localization, no regex mask is applied.

The transactions tab uses bare `Resources.Transactions` and `Resources.TransDate`. Elsewhere in this window, captions are already written out in full as `BusinessObjects.Resources.Resources.GivedPrePayment` or `QuataVik.Core.Resources.CorrAcc`. The unqualified `Resources` probably binds to a different resource class now, or is ambiguous. Either way the build may fail, or the wrong string may be picked up. I'll spell out `BusinessObjects.Resources.Resources` to match the neighbouring lines, instead of adding an import alias that could shadow other `Resources` references in the file. Other windows seem to need the same qualification, so I'll check for any remaining bare `Resources.` uses here.